The add and remove accessors for the events in this test class (DefaultNameStatusChanged, NameChanged, UpdateStateChanged, GuidedTroubleshootingDescriptionTypeChanged and InfoDesignNameChanged) end their compare-and-exchange retry loops with a condition that casts both handlers to object. The extra cast makes the loops noisier than they need to be and out of line with the cleanup going on across the codebase. Simplify the loop conditions so they read cleanly, but leave the behaviour exactly as it is: concurrent subscribers and unsubscribers must never lose each other's changes.

Each accessor in this class follows the same pattern. It reads the current handler, combines or removes `value` to build `newHandler`, and calls `Interlocked.CompareExchange<EventHandler>` against the backing field with `previousHandler` as the comparand. It keeps looping while the returned `oldHandler` differs from `previousHandler`. The exit test is written as `(object) oldHandler != (object) previousHandler`. That is a plain reference comparison, and reference identity is what the loop needs, because CompareExchange itself swaps on reference identity.

The need is tidiness, not a defect. Casting both operands is more than the compiler needs to choose reference comparison. One object-typed operand is enough. With the left side still typed `EventHandler` and the right side `object`, the delegate equality operators cannot bind, because they want both sides to be delegates. The compiler therefore falls back to object reference inequality. The semantics stay identical and the expression gets shorter. The same simplification is being made in sibling files in the Workbench configuration, the results and maintenance code, and elsewhere, so this keeps the codebase consistent.

I considered dropping both casts. That would be wrong. With two `EventHandler` operands, `!=` binds to the `Delegate` operator, which compares by value, meaning targets and invocation lists, not by reference. A loop that compares by value could stop retrying when the field holds a different delegate instance that happens to be value-equal to `previousHandler`. In that case the swap would not have happened and a subscription could be silently dropped. Keeping the cast on the right operand is what pins the comparison to reference identity, so I'm keeping that one and removing only the left-hand cast. The FolderObject accessors in the collections code already compare two typed handlers directly. I'm leaving those alone, because their loops are not part of this class.

Edge cases stay as they were. When the field starts out null, `previousHandler` is null, and a null-versus-null reference comparison still ends the loop after a successful first swap. When the last handler is removed, the field becomes null and the loop ends normally. If another thread changes the field between the read and the exchange, the returned handler is a different reference and the loop retries from it. Nothing else in the accessors changes: the reads, the combine and remove calls, and the CompareExchange calls stay as they are. The event-raising code is untouched.

A test should check that the behaviour holds. Subscribing and unsubscribing each of the five events must still add and remove handlers, and raising must invoke exactly the subscribed set. A concurrency test is also worth having: many threads adding distinct handlers to one event at the same time, then firing it, should invoke every handler exactly once. Removing the same handlers concurrently should leave the event empty. The build should also be checked to confirm that no new compiler warnings appear around these comparisons.